In the SPED field configuration window, confirming "save and apply" closes the window even when saving or applying fails. The error text goes to the status bar, but the window vanishes before anyone can read it, and the user's edits are lost. The window should stay open on failure so the error can be seen and the settings fixed.

Separately, saving a grid row that maps a From value to a new To currently leaves the old mapping in the saved list, so one From ends up with two different To values. A From should map to exactly one To, the latest one.

Right now saveConfigSped wraps the create/save/apply steps in one try block. The catch writes ex.getExceptionMessage() to bStatus and returns normally. The confirm handler asks for confirmation with an OK/Cancel box, calls saveConfigSped, and then always calls this.Close(). So when there is an error, the status bar gets updated and the window is closed straight after. The existing comment even says it closes after the attempt whatever happens.

The handler needs to know whether the attempt failed. I could change saveConfigSped to return a bool, but I'd rather keep its signature as it is, since other callers may use it and I still need to check that. Instead I'll add a private saveFailed field. It is reset to false at the start of saveConfigSped and set to true in the catch. The handler then closes only when it is still false. Resetting at entry matters: the window now stays open after a failure, so the user can retry, and a stale true from the last attempt must not block closing after a later success. The outdated comment in the handler also needs rewording.

For the mapping problem, changeConfiguracaoSalva first checks for the reverse pair and flips it in place. Otherwise it appends the row unless an exact duplicate exists. That is how a From ends up with two To values. In that else-branch I'll first remove every entry with the same From but a different To, then keep the exact-duplicate check before appending. The reverse-pair branch stays untouched. The summary comment must describe the new rule.

Tests should cover four things. A failing save leaves the window open with the message in bStatus. A success after a failure closes it. Saving 5102→5405 and then 5102→5403 leaves only the second entry. The reverse-pair swap still works as before.